The loop-control flags in several interactive prompts in this commands file have misleading names. In one place a flag called `done` starts out true and is set to false when the prompt should stop. In another, a flag called `exit` is true while the loop runs and false when it ends. Readers take these to mean the opposite of what they do, which makes the selection and option loops hard to follow and easy to break. The flags should have names that say what they mean, and the behaviour of every prompt should stay exactly as it is.

Three prompt loops use the same pattern. Two of them set `bool done = true; while (done)` and one sets `bool exit = true; while (exit)`. Each sets the flag to false to end the loop, usually right before a `break`. The flag really means "keep looping", so the code reads as if the loop runs while it is finished, or while it should exit. The names cause the confusion; the control flow itself is fine.

I'll rename all three to `keep_going`. That keeps the true-means-continue meaning, so every initial value and every assignment stays the same and nothing about the loops changes. The other way out is to keep `done` and `exit` and invert their meaning, starting them false and looping while the flag is not set. That would mean changing every assignment and every loop condition, so a slip could change behaviour, and the aim is only to make the code clearer. Many of these assignments sit just before a `break`, which makes them redundant. I'll still leave them in, because deleting them would turn a rename into a restructuring.

Each flag is declared inside its own method or block, so reusing the name `keep_going` in all three should not collide. The compiler will catch any scope overlap in any case. I still need to look over the rest of the file and check that nothing else declares `done`, `exit`, or `keep_going` in an enclosing or sibling scope that could shadow them. Since the behaviour is identical, there is no new logic to test. The existing command behaviour should simply still pass: choosing options, pressing Enter to accept nothing, and cancelling should each end the prompts the same way they do today.